The shared helper class and its members have names that say nothing about what they hold. The list of sabotage task types is called `m_DefinitionTask` on `IssuerTask`. Code that filters jester tasks is hard to read and maintain. Callers such as `ClearJesterTasks` should refer to clearly named members.

`ClearJesterTasks` walks `Jester.myTasks` and collects each task whose `TaskType` is not in `IssuerTask.m_DefinitionTask`. It gathers them first because `RemoveTask` changes `myTasks` during the loop. That list holds five fixed task-type values, which appear to be the sabotage tasks. The class also holds the "Ship"/"Objects" layer mask and a cache of dead bodies under equally opaque names.

I'm renaming the helper class to `Utils` and the list to `SabotageTaskTypes`, and updating the doc comment to match. I'm not copying the list into this worker, because one source of truth is better. This is a pure rename, so the filtering logic and the collect-then-remove order stay as they are. Every other reference to the old class and member names, including `RemoveLineBreakFromName` in the meeting code, also has to move to the new names or the build breaks. A test should check that a jester keeps only tasks whose types are in `SabotageTaskTypes` and loses all others.